The shown text of each drawing-header field is kept in a separate table by field name, apart from the header's items. Because of this it drifts from the items. Undo and redo of the fill command do not bring back the texts the fields showed. Two fields with the same name share one text. What gets saved and reloaded does not clearly match what the header shows. Each item should carry the text its field shows, so that undo, redo, save and reload all agree. A held field that was never filled should reopen still empty.

Right now `OccNDrawingHeader` keeps a `ShownTexts` dictionary keyed by item name. `FillDrawingHeader` writes into it: the value for a free text, the formatted date or value for a property, an empty string for a redundant item, and the item's own `Text` for a held one. `GetUpdatedDHStructure` clones `DHItems` and overlays the dictionary's texts onto the clone. The result is that the shown text lives outside the items that the fill command snapshots for undo and redo. Restoring an item list therefore leaves the dictionary as it was. The name key also lets two items with the same name overwrite each other.

I'll drop the dictionary and have `FillDrawingHeader` set `item.Text` directly. A held item is simply left alone. That is exactly "keeps its text", and a held item whose text was never filled keeps a null text instead of being copied through a second store. `GetUpdatedDHStructure` then reduces to `DHItems.Clone()`. I'll keep it so callers don't change. The fill command needs to follow. It currently records its redo list from `UpdateItemsFromList` before filling. It should instead clone `DHItems` after `UpdateDrawingHeaderData` and `FillDrawingHeader`, so the snapshot carries the filled texts. Anything else that reads `ShownTexts`, probably rendering and saving, needs a look and must read `Text` from the items.

The tests should pin down the following:
- After fill, the items' texts are the free text, the reread property and the full date.
- Undo brings back the old texts and the old item type.
- Redo brings back the filled texts.
- A cancelled dialog leaves the existing texts untouched rather than asserting an empty table.
- A field held and never filled saves and reloads as held with a null text.